When a CSV names its category "Bordi solaio" (or "Bordisolaio"), the mapping to a Revit category sends it to floors instead of slab edges. The key contains "solaio", and the floor test runs first, so the slab-edge rule can never fire. The current comment even admits it is unreachable. Slab-edge rows should resolve to the slab-edge category, while plain "solaio"/"pavimenti" keys keep going to floors. Separately, the rounded-corner helper builds a GraphicsPath that is never released, and it should be disposed once it has been used.

The category resolver normalises the CSV name into a key and then walks a chain of Contains tests. The first test that matches wins and sets `preferred`. Floors are tested first, with "paviment", "solaio" or an exact "floors". The slab-edge test for "bordisolaio"/"slabedge" comes much later, after ceilings. Any key holding "bordisolaio" therefore also contains "solaio" and is captured as OST_Floors. The existing comment says this outright: the slab-edge branch can never be reached. Other parts of the project probably expose a "Bordi solaio" label tied to OST_EdgeSlab, so this mapping is the odd one out.

I could tighten the floor test so it refuses keys that also contain "bordi". That spreads the exclusion logic into the floor condition, and it stays fragile if more compound names turn up later. The chain already leans on ordering: "facciatacontinua" is placed before "muri"/"wall", and "arredifissi" before "arredi". So I will follow the same pattern and move the slab-edge test to the very top of the chain, then remove its old position. I will also rewrite the comment so it lists bordisolaio-before-solaio as one of the deliberate orderings and no longer calls the branch unreachable. "slabedge" contains no floor substring, so that keyword was never blocked, and moving it up changes nothing for it. I should check that no earlier-intended category contains "bordisolaio" or "slabedge" and would now be captured by the edge test. I don't see any such case in the chain.

The other fix is in the rounded-region helper. It allocates a GraphicsPath that it never disposes. Declaring it with a using declaration releases the path at the end of the enclosing block. I still need to look at how the path is used inside that block. If the Region is built from the path there, that is fine, because a Region copies the path data.

Tests should check four things. "Bordi solaio" maps to OST_EdgeSlab. "Solaio" and "Pavimenti" still map to OST_Floors. A key containing "slabedge" still maps to OST_EdgeSlab. The curtain-wall and furniture orderings still resolve the way they did before.